In the UPT post-step code, the loop that works out a user's domain names its loop variable `providerName`, even though it walks through domain names from `DomainManager.GetDomainNames()`. That misleads readers. A throwaway local that only holds the "%" property-key pattern also adds noise. Please clean this up with no change in behaviour.

The method that resolves a user's domain returns "extranet" in one case. Otherwise it loops over `DomainManager.GetDomainNames()`, checks `Sitecore.Security.Accounts.User.Exists(name + "\\" + userName)` and returns the first match. The loop variable is called `providerName`, which suggests a membership provider rather than a domain. I'm renaming it to `domainName` so the name matches what the loop iterates and what the method returns. Nothing else about the loop's logic changes, and the error log when no domain matches stays as it is.

Separately, `pattern` is declared only to be passed once to `dataManager.GetPropertyKeys`. I'm inlining the "%" literal there. Both edits are pure refactors: the same calls with the same arguments, in the same order. The slideshow iterator in the other file gets the same inline-the-temporary tidy-up. No callers need touching. Existing tests of domain lookup and property conversion should pass unchanged, which is the only thing they need to confirm.